A group allocation only keeps its foreign keys in step with its hours-required interval and department when it has loaded those objects itself. If either object is assigned through the property setter and later saved, reselected or deleted, the group allocation is not told, so it can keep a stale ID. Assigned objects should be followed the same way as loaded ones, and one department should not notify the same allocation more than once. Separately, the allocation's Save ignores the caller's save-linked and force choices when it calls the base save, and it should pass them on.

Right now the HoursRequiredInterval and LanvatiaDepartment setters copy the ID, set m_blnValuesUpdated and store the object, and that is all they do. The handlers m_objHoursRequiredInterval_DataBaseCommit, m_objHoursRequiredInterval_Delete, m_objLanvatiaDepartment_DataBaseCommit and m_objLanvatiaDepartment_Delete are probably attached where the getters load the objects. Because the setters skip that step, an assigned interval or department can be saved or deleted without the allocation hearing about it. Its m_int…ID fields then keep old values, and the later Insert or Update writes those stale values.

For both setters I want to subscribe the commit handler to DataBaseSelected and DataBaseSaved, and the delete handler to DataBaseDeleted, which are the same three events. The department setter needs more care. CLanvatiaDepartment.GroupAllocation assigns itself back into this setter on every read, so the same department instance comes through repeatedly. Only adding handlers would stack one extra handler on each read, and one save would then fire the commit handler many times. So in that setter I first detach the three handlers from the current m_objLanvatiaDepartment when it is not null, then store the new value and attach them. Removing a freshly built delegate works because delegate equality compares the target and the method. The null check covers the first assignment. A null value passed in still throws on value.LanvatiaDepartmentID before any field changes, which is the behaviour the existing comment describes.

In Save, the override receives blnSaveLinked and blnForce but calls base.Save() with no arguments, so the caller's choices are lost at the base level. I will pass both through. The related records are still saved afterwards under the final GroupAllocationID.

Tests should cover four things. First, assigning a department, then changing and saving it, updates the allocation's department ID. Second, reading department.GroupAllocation several times and then saving the department runs the commit handler exactly once. Third, deleting an assigned interval or department reaches the delete handler. Fourth, Save(false, …) does not cascade through the base class.